The interface `IConcurrentDataCacheInternal<T>` has moved into the `Eldeza.ModelsRepository.DataCache.Implementation` namespace. The call-logging wrapper for the concurrent product cyclic dependencies cache still names it under `Eldeza.ModelsRepository.DataCache`. As a result the wrapper no longer compiles, and its documentation references point at a type that no longer exists there. The wrapper should build against the interface's new home and its inherited docs should resolve again. Its behaviour must not change: the same forwarding, the same logged method names, and the same re-raising of the cache-entry-requested event.

`CallLoggerForConcurrentProductCyclicDependenciesDataCache` wraps a concurrent cache and holds six views of the same object, `__item0` through `__item5`. Each is cast from `__value` in the constructor. `__item3` is the internal view, `IConcurrentDataCacheInternal<IProductCyclicDependenciesData>`. It is used for `EnsureCacheEntryCreated`, `PushData`, `UpdateData`, both `ClearData` overloads and `ForeachDataBasedOn`. Every member the wrapper implements from that interface carries an `inheritdoc cref` that spells out the full global path of the interface.

The problem is purely one of location. The interface now lives in `Eldeza.ModelsRepository.DataCache.Implementation`, but this file names it as `global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal`. That breaks three places: the field declaration, the cast in the constructor, and six doc crefs. Because every reference is fully qualified with `global::`, a using directive cannot rescue it. Each occurrence has to be rewritten to the `Implementation` path.

I could instead drop the qualification and rely on namespace lookup. That would leave this file out of step with the products-with-system-option and selected-objects-description wrappers, which spell types out with `global::` and are getting the same rename. Keeping the same style lets one search for the old path across the proxies find any stragglers. It also avoids any ambiguity should another type share the short name. So I keep the fully qualified form and only insert the `Implementation` segment.

Some things should stay as they are. The `const string methodName` values already read `Eldeza.ModelsRepository.DataCache.Implementation.ConcurrentProductCyclicDependenciesDataCache.<Member>`. They describe the concrete cache, not the interface, so the log output stays identical. The handler method's name, `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_...`, already contains `Implementation`, so it needs no change. The other interfaces this file uses, such as `IConcurrentDataCache`, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation`, `IConcurrentSimpleDataCache` and `IDataCacheEntry`, stay under `Eldeza.ModelsRepository.DataCache`. I must not move them by accident.

Some spots still need a look. The first is the class declaration's base list, which probably names the internal interface too. The second is the event subscription in the constructor. Next to the matching subscription, a sibling wrapper also switches `InitializeDataCacheEventHandler` to the `Implementation` namespace, so the delegate type in this file's subscription may need the same treatment. The explicit interface implementation for `DataCacheEntryRequested` may need it as well. The cref strings are not checked by the compiler unless doc warnings are enabled, so I will go through all six rather than trust the build. The `ForeachDataBasedOn` cref is the longest, because its nested `System.Action{TCallContext,...}` signature is easy to mangle. The other wrappers for products-with-system-option, selected-objects-description and project old buildings are being updated alongside. Any further proxy that still uses the old path should turn up as a compile error.

A compile check covers most of this. Beyond that, a test should build this wrapper around a fake internal cache and confirm a few things. First, the constructor casts succeed. Second, each forwarded call reaches the inner object. Third, raising `DataCacheEntryRequested` on the inner cache is re-raised by the wrapper. Finally, the logged method name is unchanged. A doc build with cref warnings treated as errors would catch any reference still pointing at the old namespace.